On the chart track-list admin page, deleting a song does not work. The 删除 link points at another page and uses the wrong row value as the id, so nothing useful happens. An administrator needs to be able to remove one song from a chart with that link and then come straight back to the track list of that same chart.

Right now the RowDataBound handler builds the delete link to Do_BangList.aspx with a=del and an ID taken from e.Row.Cells[0]. That target is the chart-level page, not the page for a chart's songs. Cell 0 probably holds the checkbox column, not the record key, which seems to sit in Cells[1]. The link also drops the chart context, so even a working delete could not return to the right list. In the companion list page, the chart name link now passes BangListID as the b parameter. I rely on that here.

Rather than point the link at yet another handler page, I'm having the page handle its own delete. On first load, before the paging logic, a=del calls MusicForBang().Delete with the parsed id. It then redirects to page 1 with b carried over, which also clears the del query string, so a refresh does not delete again. The link gets nBangListID appended as b. I still need to confirm that Cells[1] really holds the MusicForBang row key. A test should check that one click removes exactly that chart entry and lands back on the same chart's list.